The minion spawn code in SpawnManager copies the upgrade and tier values into extra local variables just before building the network instantiation data. These copies add noise without adding meaning. The spawn should read more directly while sending exactly the same data as before.

In the spawn routine, `upgrad` and `tier` are each copied into a throwaway local, `minUpgrade` and `minTier`. Nothing in the visible part of the method reads those copies except the object array handed to `PhotonNetwork.Instantiate`. Because both are plain value copies taken right before the call, passing `upgrad` and `tier` directly yields the same array contents in the same order: nickname, upgrade, tier. I'm dropping the copies and putting the originals straight into the array. I'm not renaming `upgrad`, because that would reach beyond this spot.

Receivers probably read this instantiation data by index, so the element order must not change. That is the main thing a test should pin down: a spawned slime still reports the sender's nickname, upgrade and tier. I'll also check that nothing later in the method still uses the old local names, since that would break the build.